Stopping a FIX session can blow up: it crashes if the socket was never created, and it throws if the peer has already dropped the connection. Stop should always complete cleanly and log a warning when that happens. Outgoing messages also stamp SendingTime in local time. FIX expects UTC, so counterparties may reject or misread those messages.

Right now `Stop()` calls `Socket.Shutdown(SocketShutdown.Both)` before any null check, so a session whose socket was never set throws a NullReferenceException. If the remote end has already reset the connection, `Shutdown` can throw a SocketException, and the exception escapes `Stop`. The later guard, `Socket != null && Socket.Connected`, also skips `Close()` when the socket is no longer connected. That is exactly the case where the handle most needs releasing.

I'll wrap everything in a single null check. Inside it, I'll catch only SocketException around `Shutdown`, log it with `LogWarn` including `Id`, and then always call `Close()`. I'm not catching broadly, because other exceptions should still surface. I'm also dropping the `Connected` test, because `Close` is fine on a disconnected socket. Separately, `SendingTime` needs `DateTime.UtcNow` instead of `DateTime.Now`.

Tests should cover three things. `Stop` on a session with a null socket should not throw. `Stop` after the peer disconnects should still close the socket. Outbound headers should carry a UTC timestamp.